The world boss is only read when a test or caller asks DungRequestBehaviour for it by hand. At game start nothing loads it, so the home screen's recommendations cannot count on boss data. Starting the game should read the world boss alongside the event times, and the game should keep the server client alive across scenes. The boss and event tests should start the game the way a player does, not prod the server client directly.

Right now DungRequestBehaviour.Start reads only the event info. The world boss is read only when something calls mReadDataBossWorld.RequestDataBoss explicitly, and ReadBoss in these tests does exactly that. It waits on the ok callback, asserts it, and then runs a few frames. The Halloween event test only asserts that DungRequestBehaviour.Instance exists, so it never checks how the game actually comes up. The home screen's recommendations depend on the world boss, so that read belongs at startup next to the event read.

I'll make Start also call RequestDataBoss, ignoring its result the same way the event read does. LoadStart already keeps managers alive across scenes through Keep, so I'll add DungRequestBehaviour there rather than relying on some scene to create it. The tests then construct a LoadStart GameObject. ReadBoss waits until GAMESTATE.bossWorld is non-null, then runs five frames so the dependent state settles. The event test waits until the active scene is "Home" before placing the EventController.

Since the callback is now discarded, the tests can no longer assert success on it. Instead the boss test pins the outcome: isBossWorldGoing is true, currHp is 80000 and userCount is 1 once the read finishes.

Other tests touched DungRequestBehaviour directly as well. The clan tests called InitClan, so they should go through HomeController.ClickClan with the level and name prerequisites set. Those tests then need isClan to be on, which means defaulting isClan to true still needs a look. The not-enough-gold message key changes to msg_not_enough_gold, and those tests should compare against literal text.